Three things go wrong on the themed site. Under concurrent load, pages can come back mixed up or cut short, because simultaneous requests appear to share one template. A category, post or job whose custom URL ends in "/" (for example "/talk/") does not answer at that address. On the WAP site, category links use the desktop rewrite URLs, which the WAP site does not serve. Each request should get its own complete page, trailing-slash URLs should resolve, and WAP links should point at paths that WAP actually answers. The site's configured head and foot code should also be covered by tests.

Right now Parse fetches a template from the ITemplateService, then a private Render calls template.Render() and clears it in a finally. The comment I'm adding explains the trouble: the service gives every request the same cached instance. Two requests that overlap each run their activator on that one object, then render and clear it, so one request can pick up the other's state, or have the template cleared while it is still rendering. That fits the mixed and truncated pages.

The smallest fix that keeps the cache is to serialize the whole lifecycle. I'll change Render to take the service, path, type and activator, and under a static lock it will get the template, render it and clear it. Locking only around Render() would not be enough, because the activator runs inside GetTemplate and already mutates the shared instance. Creating a fresh template per request would avoid the lock, but it works against the service's caching and would mean changing the service itself. Both Parse overloads simply route through the new Render, so callers stay the same.

For trailing slashes, GetRewrite matches Url exactly against the category, post and job tables, in that order. A stored "/talk/" probably never matches because the path that reaches the lookup has lost its final slash. I'll pass a second parameter equal to url + "/" and match Url IN (@Url, @UrlSlash) in each branch of the union. That keeps the category-then-post-then-job order and accepts exactly one extra trailing slash. One edge case: if both "/x" and "/x/" exist in the same table, either one may come back, because there is no ORDER BY. I'll leave that as it is.

On WAP, the home page's category links should be "/Category/{id}" and not the custom rewrite URL, and that path has to return OK under a WAP user agent. The WML link generation probably needs a look so that it emits the WAP route, and so that the plain WAP category route is served.

Tests should pin each of these down. The fixture gains CodeHead and CodeFoot settings, and the home page test asserts they sit directly before </head> and </body>. A new category at "/talk/" should render its heading at "/talk/". For concurrency, I'll warm "/" and "/Job", then fire 40 alternating GetAsync calls. Each response should be OK, carry its own heading ("最新文章" or "招聘") and end with </html>, which catches both cross-talk and truncation. The WAP test creates a category at "/wap-rewrite", checks the WML link is "/Category/{id}", and checks that a WAP request to that path returns OK.